Statistics from a multiplication session, recorded when no regular statistics request comes with it, are filed under the new server's alias for multiplication, not its main game type. They probably end up apart from the rest of the multiplication data, so they should be filed under the main multiplication type.

Today `Add` picks the key with `statReq?.gameType ?? GameType.Mult`, so a call that carries only a `MultStatisticsRequest` stores its row under `Mult`. In the reworked `GameType`, `Multiply` (4) is the main multiplication value that indexes the per-game tables. `Mult` (8) is only the new server's name for the same game, exchanged as a string and kept as a separate value. Because `stat` is a dictionary keyed by `GameType`, those rows sit under a key that code using the main names probably never reads. I could teach every reader to merge the alias in, but normalising at the point of writing is simpler and matches how `GameTypeIndicator` maps `Mult` back to `Multiply`.

`GameType` now lives outside `Soroban.Scripts.Api.Response`, so that import goes here as it does elsewhere. Rows already saved under `Mult` from earlier runs are not moved by this; whether they need migrating still needs a look. A test should check that `Add(null, multReq)` files under `Multiply`, and that a non-null `statReq` keeps its own `gameType`.